In OpenVinoVehicleDetectorDecoder the managed copy of the network's output blob sits in a field called `_x`. The constructor also declares locals `x`, `y`, `z` and `k` for the blob dimensions, so the name reads like a coordinate instead of a buffer of values. That makes the decoding loop hard to follow and easy to misread. The field needs a descriptive name and the constructor should lose the single-letter locals. The decoder's behaviour must not change: buffer size, copy and record parsing all stay as they are.

Today the decoder allocates a float array sized to the product of the four blob dimensions. CreateManaged fills it from unmanaged memory with Marshal.Copy. Decode then walks it in seven-float records, image id, class id, confidence and four normalized corners, until it reaches an image id of -1. The array is called `_x`, and the constructor stores the dimensions in `x`, `y`, `z`, `k` only to multiply them. Inside Decode, `_x[i++]` is used for every field, including XMin and YMin scaled by Size.Width and Size.Height. That makes it look as if the x coordinate is special when it is just the next element of the buffer.

I'll rename the field to `_values` and compute the length straight from `dimension.Dimension0` through `Dimension3`. I won't rename the locals to longer names, because they are used once, and inlining removes the confusing `x` entirely. The product, its order and the element type stay identical, so the allocation size does not change. The Marshal.Copy call keeps the same offset of 0 and uses the array's own length. The -1 sentinel check and the post-increment order inside the object initializer stay exactly as they are, since that order determines which float goes to which property.

The field is private, so nothing outside this class should need to change, but I'll search the file for any other `_x` reference. No behaviour changes, so existing tests should pass as they are. If there is a test, it should check that a buffer with one record followed by -1 decodes to the same ImageId, ClassId, Confidence and scaled corners as before, for example an XMin of 0.25 at width 640 giving 160.